Tests that drive the game through the Game harness can't learn the local proxy address the game is pointed at. That address is only built inside the method that launches the process. Tests (for example, new in-process rule or share tests) need the same address so they can reach the local server the game talks to.

Right now the Game harness builds "http://127.0.0.1:" + port + "/" inline. It does this when it fills in the http_proxy environment variable for the child process. Nothing outside that method can get the string, so any test that wants to talk to the same local server would have to rebuild the address from the port itself. That copy could drift from what the process actually gets.

I'll expose the address as a read-only Proxy property, sitting next to the existing Prefs accessor. The launcher will then set http_proxy from that property, so both uses share one source. A plain read-only property fits: the port is already fixed once the server starts in the constructor, and callers only need to read the value. Another test class is also being opened up to share helpers such as PlayTests.Join and Saved. A test should confirm that the child process still receives the same http_proxy value as before.